Two things on the market screens behave wrongly. If I pick 今开 in the value spinner on the 外汇 tab and then switch to 能源, live updates on 能源 come out in the 外汇 choice rather than 能源's own 涨跌 column. Each tab should keep its own value type. Also, on a product's chart, a live tick appends a fresh bar to the day view as if it were a minute chart. Day, week and month charts should show only the fetched bars. Minute charts should still grow a bar on a tick. The device tests should pin both behaviours down.

Today the market list formats an incoming quote with ConvertDataToString, passing _viewPagerAdapter.GetSpinnerIndex(). That is one spinner index, not the value type of the list being updated. So once 今开 is picked on 外汇, a tick for 能源 is rendered as 今开 too. The fix is to read the ValueType from the MarketPageListAdapter that backs the list being updated, so each tab's choice stays its own. In the first test I tap market_page_list_spinner, choose entry 3 on 外汇, then switch to tab 2. The existing checks must still hold: 能源 is selected, the names are 美原油 and 布伦特原油, and the prices are "--.--". The comment records that 能源 keeps its 涨跌.

For the chart, the chart code probably compares the bar interval against SHOW_REAL_DATA_LIMIT to decide whether a tick appends real-time data. The current value, 10 * 60 * 1000000, has unclear units and evidently lets the day tab append a bar. I will restate it as 24 * 60 * 60 seconds, so day, week and month periods do not append. I would rather move that one threshold than special-case tab indexes in the chart view. The call site still needs a look to confirm it compares in seconds.

The chart test currently expects line 41 both on the minute view and after tapping timeTypeTabs 5, and that second expectation is now wrong. I will reorder the test. It opens the product and taps timeTypeTabs 5 before the first screen. It posts an XAUUSD quote of 2650.5 against a 2640.1 close, then checks three things on that day screen: currentPriceView shows 2650.5 in green, percentFloatView shows +0.39%, and sourceChart still reports line 40. The header must update even though the chart does not. Then it switches to timeTypeTabs 0 and posts a second quote, 2651.5, so the minute chart gets a tick after the switch rather than relying on one that arrived while the day tab was showing. There it asserts line 41 and no crash. After tapping quoteInfoView, prev_close_value should still read 2640.1.

Because the output now holds two "> wait 1000" markers, I split from the last one. I will use Phone.Screens rather than splitting by hand, so screens[0] is the minute chart and screens[1] is the quote info.